Capitalised Python keywords such as True, False and None are lexed as plain identifiers, because only names starting with a lowercase letter are checked against the keyword table. They should be tokenised as keywords so highlighting and parsing treat them correctly. Names like "If" must stay identifiers.

The lexer's identifier path skips the keyword lookup unless the first character ch is between 'a' and 'z'. Any name starting with an uppercase letter never reaches keywords.TryGetValue, so capitalised keywords (probably True, False and None in the table) come back as identifiers. I could special-case those three names, but widening the guard to accept 'A'–'Z' as well keeps the single lookup path and lets the table decide. The guard still skips names starting with an underscore or any non-ASCII character. That is fine because double-underscore names are handled earlier.

Correctness now depends on the keywords dictionary being case-sensitive. Otherwise "If" or "TRUE" would match. I still need to check how it is constructed. I'll also reword the comment so it no longer says only lowercase names are looked up. Tests should pin down that True, False and None lex as keywords, and that "If" and "TRUE" remain identifiers. They should also confirm that "exec" still follows its version-dependent handling.